In the product transfer form's detail grid, clearing the quantity or unit-cost cell on a selected row should store zero. Today the blank stays, and that row's Cantidad or CostoUnitario is never reset. Selected rows should always hold a numeric quantity and cost after editing, so a blank cell does not leave the line without a value.

The grid's validation handler reads e.FormattedValue. When the column is grccantidad or grccostounitario and the text is empty, it is meant to set the matching field on _TransferenciaProducto.OtroEgreso.Detalle at the current row to zero. The guard is Seleccionado.Equals(1). Seleccionado is probably a bool, since one sibling form compares it to true. If so, bool.Equals(object) receives a boxed int and returns false whenever the argument is not a Boolean. The condition is then never met for any row, so the zeroing never runs.

I'll test Seleccionado directly. That is the plainest form for a bool. It also matches what I'm doing in the other transfer and transformation forms, one of which uses == true. Writing Equals(true) would also work but adds nothing. Rows that are not selected are still skipped, which keeps the intent of the guard. It's worth a quick search for any other Seleccionado.Equals(1) left in the project. A test should pin down three cases: on a selected row, emptying cantidad gives Cantidad 0; emptying the cost cell gives CostoUnitario 0; on an unselected row, both fields stay as they were.